The client code still refers to the old Aldemex server and shared assemblies and sits in the QuareNia namespace. The product now uses the Aspe naming, so the RSZK drawdown options panel has to match the renamed server, shared and client namespaces, or it will not build against them.

Right now ucCerpaniRSZK imports AldemexServer.Interface and lives in QuareNia.zalozkaParametry.Modul_06_Cerpani. It compares Tools.RoleFirmy.TypFirmy() against AldemexSdilene.Enums.TYP_FIRMY.firmaInvestorska to choose the header caption. The server and shared assemblies now use the AspeServer and AspeSdilene names, and sibling panels are moving into AspeClient.zalozkaParametry. If this file is left alone, its references stop resolving. I rename the using, the namespace and the fully qualified enum reference in place. Caption selection and the radio button values written by DejParametry stay exactly as they are.

I leave QuareNia.SdileneCtrls.Expander as it is, because other files still import QuareNia.SdileneCtrls. The AldemexPanel control keeps its name, and so does the strZahlaviInv resource key. A few things still need a look. The unqualified Tools reference has to resolve once the namespace is AspeClient, since Tools is probably now AspeClient.Tools. SdileneCtrls.IParametrySestavy needs to resolve from the new namespace. Anything that looks up this panel by its full type name as a string will break, the way "QuareNia.ses099" had to become "AspeClient.ses099" elsewhere. The main test is that the project builds and that an investor company still sees the investor caption.